When the server tests the uplink time delay, the up CSV gets no row for the robot's loss report. A TestTimeDelayUpRecord that a robot sends after its acks should give the file one more line. That line should list the lost sequence numbers from wifiLossTab, the first wifiLossCnt entries joined with spaces, in column 10. Without the row, operators reading the file cannot see which uplink packets went missing. The test should send such a report and check the row.

The tool test sends "-down 3 0.1". It waits for the three TestTimeDelayUpDataAck messages and then checks the two CSV files. Today it asserts that the up file has two lines, a header and one data row starting with "1,". The test never sends the robot's own loss report, TestTimeDelayUpRecord, so the server's handling of it is untested. Probably that message is not recorded in the up file at all. The fix lives on the server side: when the record arrives, append a row to the same up CSV, with the lost sequence numbers written space-separated in column 10. I use spaces rather than commas so the numbers don't break the CSV columns.

For the test I need the robot handle, not just its inbox, so the discard in peers.Robot(1) becomes a named variable. I build a 187-entry ushort table, set its first two slots to 2 and 3, and send it with wifiLossCnt = 2. The trailing zeros show that only wifiLossCnt entries are written, not the whole table. A short sleep before reading gives the server time to write. The test then pins the line count at three and up[2]'s eleventh field at exactly "2 3". The down-file checks stay unchanged.